When an uploaded early-access-code spreadsheet row leaves a cell blank, the later values shift left and get read into the wrong fields, or the row is treated as incomplete. Rows should be read by actual column position, so blank optional cells are tolerated and blank mandatory passcode or phone cells are reported clearly.

Right now the early-access import and its RowHasMandatoryValues read a row with row.Elements<Cell>().ToArray(). OpenXML usually leaves out the cell element for an empty cell, so that array is compacted. Index 1 is then not necessarily column B, and everything after a gap moves over by one. The `cells[1] == null` and `cells[2] == null` checks can never be true on a compacted array. A cell that exists but holds only whitespace also gets through.

The store import is getting a shared StoreService.GetCellsByColumn helper. It turns each CellReference's column letters into an index and pads the gaps with nulls. It also gets StoreService.IsEmptyCell, which treats null or whitespace-only InnerText as empty. I'll reuse both here rather than duplicate the column parsing. Because the array can now hold nulls, whatever reads the cell values in the storeModels loop probably needs to handle a null cell. That still needs a look. The `cells.Length < 7` guard stays as it is, but a trailing empty column still makes the array shorter. A good test would blank out a middle optional column and check that the later fields are still mapped correctly. It should also blank the passcode and check for the EmptyField exception.